The Modbus smart-light map file still points its usings at the old FENTATIA.ObjectModel.GatewayModbus namespace and at a pile of per-feature smart-light sub-namespaces. The gateway types now belong under FENTATIA.Model.GatewayModbus. The file should build against that namespace and carry only the imports it really uses, so the map layer stays clean and consistent.

Right now this map file imports FENTATIA.ObjectModel.GatewayModbus and has a static using of FnSmartLight.SmartLightEnum. It also imports eight FnSmartLight sub-namespaces: CtrlLux, Sequence, TableTc, RoomLight, OutdoorLight, EnergySave, RoomOccupancy and CorridorLight. The gateway types are being brought under FENTATIA.Model.GatewayModbus, and the sibling map files are being moved the same way, so this file has to follow. I'll swap the ObjectModel gateway import for FENTATIA.Model.GatewayModbus. I'll keep FnSmartLight itself, along with Model.Core and Core.Functions.v2. The sub-namespace imports and the SmartLightEnum static using all go.

The risk is that something in the body still uses an unqualified name that only came from one of those dropped imports, such as an enum member reached through the SmartLightEnum static import. I need to go through the file and make sure every such name is qualified or resolves through FnSmartLight. The BACnet smart-light map and the other Modbus maps are getting the same cleanup, so I'll keep them aligned. The real test is that the project compiles and that the generated Modbus register map for smart-light functions stays the same as before.